The shared device-context base class, which holds the canvas switch, the text-alignment and background-mode wrappers and their constants, has an unclear name, zzhZ. Every drawing, export and print-dialog file refers to it by that name, so the rendering code is hard to read. It should carry a clear, descriptive name across the project, and rendering must behave exactly as it does now.

In this file the highlight routine sets the text colour to white, then branches on the base class's OZ_USE_CANVAS flag. On the canvas path it calls Xfvq. On the native path it takes the HDC from xiZQ, switches to TA_BASELINE and TRANSPARENT, and saves the previous alignment and background mode. It then steps through the characters from start to end, computing dy from charPositions. Before ReleaseHdc it restores both saved values. None of this logic is wrong. The only problem is that every static access goes through the unclear zzhZ name.

I am renaming the class itself to OZCDC, so OZCanvasDC becomes a subclass of OZCDC. Each qualified reference then has to follow, here and in the sibling highlight, rotated-text, bitmap-export, JPEG and print-tray code. I could add a using alias per file or keep a thin zzhZ shim instead. Either choice would keep the unclear name around and leave two spellings for one class. A straight rename removes it completely.

Inside OZCanvasDC, the unqualified OZ_USE_CANVAS still resolves through inheritance. Any file I miss simply fails to build, and I still need to check the files not covered so far. The test is that everything compiles and that highlighted and rotated text renders the same on both the canvas and native paths. On the native path, alignment and background mode must still be restored before the handle is released.